The daily bonus code in AdVedioCallBack stores the current time in local variables with misspelled names. The check that decides whether the bonus can show uses `norTime`, and SetDailyBonusDayAndTime uses `norTimne`. Both hold DateTime.Now. Because the spellings differ, the two methods look like they handle different values, and the typos make the code harder to read and search. Please give the variable a clear, consistent name in both places. Behaviour should stay exactly the same: same stored string, same date comparison, same log output.

Two methods work with the current time. The availability check reads "Bonusday", returns false once it is above 6, and reads the "datetime" string. If that string is set, it parses it with the invariant culture, logs both times, and returns false when `norTime.Date` equals the parsed date. SetDailyBonusDayAndTime writes `norTimne.ToString(CultureInfo.InvariantCulture)` into "datetime" and then increments "Bonusday". Both variables hold DateTime.Now. Their misspelled, mismatched names are the only problem. They hide that the two methods pair up, and a search for one name never finds the other.

I'll rename both to `nowTime`. This fits the "NowTime" label already used in the Debug.Log strings, and the same name in both methods makes the write-then-compare link plain. Each variable is a local in its own method, so nothing outside these methods can refer to it. I'll update every use: the three Debug.Log calls, the `.Date` comparison, and the SetString call. The log text, the PlayerPrefs keys and the culture arguments stay as they are. I'm not changing the logic here. The comments note that the values are only set and not flushed, which depends on a later PlayerPrefs.Save. Fixing that would be a behaviour change, not a rename.

Since this is a pure rename, the check is mostly that it compiles and that nothing else behaves differently. A useful test would call SetDailyBonusDayAndTime, then call the availability check on the same day and expect false. It would also confirm that a "datetime" value from an earlier date with Bonusday at most 6 still lets the check go past the date comparison. Those results should match before and after the rename.